Validating a CPF that is shorter than expected can throw an exception instead of simply reporting it as invalid. A CPF of the wrong length should get the same "CPF inválido." message and be refused like any CPF with wrong check digits, so that a short entry never breaks the check.

Right now the check builds the expected check digits from digitoVer and digitoCalc and compares them with the last two characters of cpf, taken with cpf.Substring(cpf.Length - 2, 2). When cpf has fewer than two characters, the start index is negative and Substring throws. The length is also never checked, so a string that isn't 11 characters long is only refused if its last two characters happen not to match. That probably depends on how the digits are computed earlier, which I still need to confirm.

I'll switch to Right(cpf, 2). It returns whatever is there instead of throwing. I'll also put cpf.Length <> 11 in front of the digit comparison with OrElse, so a wrong length reaches the same MsgBox and Return False. The 11 is the CPF length only. Since txtCpf may now hold a 14-digit CNPJ, the callers probably need a look to make sure a CNPJ never reaches this routine. Tests should cover an empty and a one-character CPF, which must give "CPF inválido." and False with no exception, plus a 10- and a 12-digit CPF, and a valid 11-digit CPF that still passes.